The actor's hidden-state subscription breaks when the component is toggled: after a disable and re-enable the handler no longer reacts, and teardown can fail on a null actor. Also, exiting one hot region wrongly clears the current region when another hot region is still occupied.

Right now the subscription to _actor.OnHiddenStateChanged is made in what looks like a one-time setup method, but the unsubscribe happens in OnDisable. Disabling the component and enabling it again drops the handler and never adds it back, so HandleActorSleepingStateChanged goes silent. Moving the unsubscribe to OnDestroy pairs it with the one-time subscribe. I still need to confirm that the subscribe really sits in Awake or Start; if it sat in OnEnable, the OnEnable/OnDisable pair would be the better fix. I also guard against _actor being null, since setup may never have run or may have failed to resolve the actor.

In OnTriggerExit2D, any hot region exit sets _triggeredRegion to null. With overlapping regions, entering B and then leaving A loses B. I'll only clear it when the exiting room is the tracked one. The OnHotRegionExit event still fires as before. Tests should check the overlapping enter-B, exit-A order and a disable/enable cycle.